The shared database test base gives each test only its own database file, which it deletes afterwards. Tests that also write other files, such as an access log or serialized collections, have nowhere private to put them. Each test needs its own scratch space, cleaned up afterwards, so tests stay isolated.

Right now DatabaseTest builds a private path under the temp directory with a GUID-named .db file. It points SqlContext.ConnectionString at that file with pooling off, and Dispose deletes just that file. Nothing else a test writes is covered. The schema manager tests I'm about to add need to point Access.LogPath and the service layer's SerializationFolder somewhere, and they need those files gone after the test.

I'll replace the file path with a protected Folder made by Directory.CreateTempSubdirectory with a "filing-test-" prefix. The database becomes filing.db inside it, and Dispose removes the whole folder recursively. Adding more per-file cleanup to the base class wouldn't scale as tests add outputs. One folder per test keeps parallel tests apart. Pooling=False still matters, so the SQLite handle is released before the delete. Tests should check that log lines and serialized data stay within their own folder.